When a ResonanceAudioManager is already placed in the scene, the singleton accessor reuses it but never builds the runtime audio source or the clip dictionary. Playback then fails for scene-placed managers. Both setup paths should end up equally usable, and caching a clip should not throw.

Right now the instance getter first looks for an existing ResonanceAudioManager with FindObjectOfType. Only when none is found does it create a GameObject, add the component and call DontDestroyOnLoad, and the creation of the "ResonanceAudioSource" object and m_AudioSource sits inside that same branch. The existing comment even admits that a manager found in the scene skips this setup. So for a scene-placed manager, m_AudioSource stays null, and the clip dictionary is probably left unbuilt too. I'll close the creation block after DontDestroyOnLoad and guard the audio source setup with its own check on m_AudioSource being null. That way it runs once for either path and doesn't rebuild if a source already exists. Whatever builds the dictionary inside that block probably needs the same treatment, and that still needs a look.

In the clip-caching method, the entry is added only when the lookup returned null. Add throws if the key exists, for instance when an entry holds a null value. I'll switch to the indexer. This keeps "first clip cached, passed clip returned" for missing entries and avoids the exception. Tests should cover a scene-placed manager getting a non-null source and dictionary, and repeated caching under one name not throwing.